On the check-in form, pressing Delete while typing the comments removes the asset currently selected in the asset list, so a user fixing a typo silently drops an asset from the check-in. Delete in the comments should only edit the text, and the asset should stay listed.

The check-in form probably handles Delete at the form level, removing whatever is selected in listViewAssets without checking which control the key was meant for. Once the user is in the comments box after PrepareToAddComments, an asset may still be selected in the list. A Delete meant for the text then also strips that asset from AssetIDs. I want the removal to happen only when the key is aimed at the asset list, not to drop Delete handling entirely, because removing assets from the list with Delete is still wanted. The handler needs to look at the active control before removing anything.

The test sets up that exact state. It adds a laptop, opens the presenter with that asset ID, selects the first list item and calls PrepareToAddComments. It then raises Delete through the form's protected OnKeyDown by reflection, so it needs System.Reflection. It asserts that AssetIDs still holds the laptop. It does not cover Delete pressed in the list itself, which should keep removing the asset.